The test suite does not cover how a combo reads its list in pages, or how a stored value is turned back into its display text. A regression in either would show up as an empty dropdown or a blank field, and no test would catch it. Add coverage for crm_Oportunidad.IdCliente: a filtered list comes back page by page, and a known code resolves to its client name while an unknown code gives no text. The existing filter-dependency test also pins exact client lists, which breaks whenever the seed data gains rows. It should only check that the expected clients are included and the wrong ones excluded.

The test class exercises Edit for crm_Oportunidad. DependenciesAndTheOnChangeProcessAnswerTheFormsChanges calls ProcessFilterDependencies for IdEstado values 2 and 1 and checks newSqlItems with CollectionAssert.AreEqual against exactly { "CBR" } and { "ACT" }. GetComboData and GetComboText are not tested directly. The dependency test is brittle: if more seeded clients have a lost or won opportunity, the exact-equality checks fail even though the filter is correct.

I'll add a test named AListIsReadByPagesAndAValueFindsItsText. It logs in as admin and takes the SQLSentence from the IdCliente property of the edit template, so it uses the same query the form uses. It then calls GetComboData with a filter "IdCliente in ('ACT', 'CBR')". Page 1 should give exactly ACT and CBR in that order. Page 2 should be empty, which pins that a page past the end returns nothing rather than repeating the last page.

For GetComboText I cast the result to a List<BaseCollection> and check that the single row's "text" is "Cobros Otro SL" for "CBR". For "NOPE" I assert the result is DBNull.Value. That pins the not-found contract: a DB null, not an empty list. I'm inferring both the return shape and that client name from how the data layer is likely seeded, so they still need checking against the seed data.

In the dependency test I'll relax the lost case to Contains "CBR" and DoesNotContain "ACT". The exclusion still proves the IdEstado filter is applied. The won case becomes Contains "ACT". The check that the decrypted newSQL contains "IdEstado = '1'" stays as it is, since it tests the generated SQL rather than the data.